Meshes built from a boolean grid come out partly inside out wherever a region reaches the edge of the grid. Faces generated on the grid boundary are not wound the same way as the faces generated between solid and empty cells. Some of them point into the solid instead of away from it. As a result, normals, shading and any signed-volume or inside/outside test on the mesh are wrong. Every face should face away from the solid, with boundary faces consistent with interior ones, whichever boundary-meshing mode is used.

When a solid cell sits on the edge of the grid, the mesher emits a boundary quad through MakeQuad for each touched side: col = 0 or _i - 1, row = 0 or _j - 1, z = 0 or _k - 1. It does this in two branches, one of which runs for BoundaryMeshingMethod.OutsideIsSolid. The winding of each quad comes only from the order of its four corners.

In the first branch, the min and max faces of an axis use the same corner sequence, shifted by one cell. Opposite faces of a cube need opposite windings to both face outward, so for col and row the max-side quad points inward. The OutsideIsSolid branch copies the col and row quads of the first branch corner for corner, even though the side facing away from the solid is flipped there. Its z = 0 quad also matches the first branch corner for corner. The result is that in that mode the min-side faces and the top face are inverted.

I'll fix this by reordering the corners at each faulty call site. One alternative would be to reorient triangles afterwards, but that only hides inconsistent input and adds a pass. Another would be to negate normals for one mode, but that would not fix the per-axis min/max mismatch. After the change, each boundary quad in the OutsideIsSolid branch is the reverse of the matching quad in the first branch. That makes the mirror relationship between the two modes easy to check. I will also confirm that the first branch's z = _k - 1 quad, which I am not touching, already winds opposite to its z = 0 quad. The interior face winding is the reference, and I am leaving it as it is.

A test should not compare corner lists. It should measure orientation directly with the signed volume of the mesh, summing the triple product of each triangle and dividing by 6. Place a 10³ block of 0.1 m cells in the far corner of a 20³ grid, so the solid touches the max boundaries and the empty cells touch the min ones. The mesh around the solid should enclose +1 m³. The mesh around the empty cells, being inside out, should give −7 m³. Any inverted face breaks those totals.